The setup tool that creates the "JSEncryption" RSA key grants read access on the private key file to Everyone, alongside full control for the built-in Administrators group. Only Administrators should have access to that file. The tool also keeps the freshly created CngKey handle open instead of releasing it once creation is done.

Right now, when "JSEncryption" doesn't exist in the Microsoft Software Key Storage Provider, the tool calls CngKey.Create and drops the returned key without disposing it, so the native handle lingers until finalization. Since the key is used only to confirm it was created, I'll dispose it right after creation, before the success message. Later, the tool builds the key file path from machineKeyPath and the container's UniqueKeyContainerName and runs icacls with two grants: F for *S-1-5-32-544 and R for Everyone.

I'll remove the Everyone:R grant and keep the Administrators grant, the quoting and the asterisk-prefixed SID as they are. I'll also extend the comment to say that no other account gets access. A catch is that /grant only adds entries and doesn't strip inherited or existing ones, so whatever was already on the file probably stays. That is worth checking. A test should confirm that the icacls argument string contains only the Administrators grant and that the created key is disposed.